The 主战 button on the GuShen main page does not open a main-fight window. Players need a window where they can see the god list with each god's attributes and passive skills, and set one as their main-fight god. A locked god should give a refusal tip.

UIPathData maps UI names to prefab paths and UI types. The GuShen entries include GuShenUI, GuShenLevelUpTip and GuShenDecomposeTip, all TYPE_POP, but there is no entry for the main-fight window. GuShenMainPanel opens that window by name. Without a path entry the UI manager probably cannot load it, so the 主战 button does nothing. In UIInfo, GuShen_ZhuZhanUI is 198, while the test's comment gives the window as 655. That also needs fixing to 655, in the same way the decompose window uses 660.

The smallest fix is one more entry, GuShenZhuZhanTip pointing to UI/GuShen/GuShenZhuZhanTip as TYPE_POP. It sits next to its siblings and follows the decompose tip's pattern, so no special handling is needed. The test should open it from the 主战 button and check the god names and the 古神主战 title. It should check that selecting a god sends CG_SelectOldGod_Ask with the GodId and shows tip 26606, that a locked god shows 26605, and that Close removes the window.